Today the only way to build a node forest from graph node paths is to feed parent/child pairs to the linking callback one at a time. Any caller holding whole paths has to take each one apart, work out which end is the parent (top-down paths start at the root, bottom-up paths start at the leaf) and link neighbours by hand. This is easy to get backwards. We want a public entry point that takes a collection of node paths of either direction and returns one forest keyed by node id, with each node's parent and children correct.

Right now this class holds small F#-callable pieces. ForestLinkAction adds one parent-child edge to a ForestTopologyBuilder<long>. It records both nodes in a dictionary only when the topology accepts the link, and it uses TryAdd, so the first node seen for an id is the one kept. NodeIdOptionFunc and NodeIdSelector map a GraphNode to its long id. The pieces exist, but nothing puts them together for whole paths. Every caller would have to repeat that, including the direction check.

I want a public static method that takes IEnumerable<GraphNodePath> and builds one ForestTopologyBuilder and one node dictionary. It pushes every adjacent pair through a single ForestLinkAction, then finishes with ToImmutableForest using NodeIdOptionFunc.Instance. I could write a separate loop that calls Link and TryAdd itself, but reusing ForestLinkAction keeps one rule for when nodes are recorded: only after a link is accepted. The path's case decides the order. TopDown pairs are (nodes[i], nodes[i+1]). BottomUp pairs are reversed so the parent still comes first.

There are edge cases. A path with zero or one node forms no pair, so it adds nothing. Because nodes are recorded only with an edge, a lone node will not appear in the forest, and I should document that. When paths overlap, a link already taken probably makes Link return false, and TryAdd keeps the first node instance anyway. The node ids also need a look. This code currently reads Id.RawId, but the id accessor now seems to give the long directly. So every RawId use here, in the link callback, NodeIdOptionFunc and NodeIdSelector, becomes a plain Id. I need to check other users of the id elsewhere. The class becomes partial, probably so related helpers can live in another file.

Tests should show that a top-down path and the same path reversed as bottom-up give the same forest. They should show that a single-node path adds nothing, and that two paths sharing a prefix merge into one tree without duplicate nodes. They should also check that the first GraphNode instance for an id is the one stored.